Running account analysis (balance computation with netting potentials) against a virtual module goes wrong. The netting pass reads module settings such as TxnSOL from the live module table, not the data it is working on. The run should succeed and leave module 2's computed balance correct.

In the netting code, the loop over _netMods looks up each module row with _IC.DMIModule.Module.FindByModNo. It then branches on mdrow.TxnSOL. The rest of that pass works on the netting dataset _npDs. When the netting runs for account analysis against a virtual module, the live table is probably the wrong source. The row may be missing, which leaves mdrow null, or it may carry settings that do not match the module being netted. The fix is to take the row from _npDs.Module, so the lookup uses the same data as everything around it. I'd rather do that than add a null check or fall back to the live table, because either of those would hide the mismatch. I still need to check whether other lookups in that class reach into _IC the same way.

For the test, I extend the existing netting test. After the netting assertions, I run AATCompBals with ModuleList set to module 2 and RunTo set to 20241231, inside a using block. I assert that RunTool returns true. I also assert that module 2's ComputedBal in main.IC.DMIModule equals 6000 plus the plain netting figure, to 2 decimal places.